The matching/computation code does not compile cleanly. Some using directives point at namespaces that no longer supply what the file needs. Other names, such as Measurement, are ambiguous between more than one imported namespace. The build needs to resolve these names to the intended types without changing behaviour.

This file imports Selratia.Computation.Matching.Processors, which it no longer needs. It also uses a Measurement type that could bind to more than one namespace it brings in. The code means the matching domain's Measurement. With several candidates in scope, the compiler reports an ambiguity. Sibling files are getting the same treatment: aliases for Substrate, Industry and IColorimetryEngine, and stale usings dropped. I want this file to match them.

I will add a file-level alias that binds Measurement to Selratia.Computation.Matching.Domain.Measurement, and drop the Processors import. An alias is better than fully qualifying every use, because it keeps the body of the file as it is. It is also better than removing the other namespace, which the file probably still needs for other types. The thing to check is that nothing else in the file came from Processors. A clean build is the real test, and existing tests that build Measurement values should keep passing.